Several gameplay bugs need fixing and guarding with tests. The tank's fire guard lets it shoot when it shouldn't. Picking up a second rock gift while the rock protection is blinking can leave protecting blocks hidden. Saving always records the tank as having a gun.

In Player.Fire the guard `!CanAttack && GameState < 0` only returns when both are true. So the tank fires whenever attacking is disabled but the game is running, and also during a negative game state while attacking is enabled. I'm changing it to `||`. The brick-and-stone test currently just loads "GameScene". Under the stricter guard it probably needs a properly started game, so I'll switch it to the Play() helper. Otherwise firing is blocked and the bullet assertions become meaningless.

Re-gifting a rock already cancels "UnableRock" and reactivates every RocksProtect block. A pending "BlinkRock" invoke survives, though, and can keep toggling blocks off. I'll cancel it too. The test gifts a rock, steps 16.2 seconds (probably into the blink window), gifts again, steps one more second, and asserts every RocksProtect block is active. Saving writes "HasGun" as 1 unconditionally, so it should use Player1.HasGun. The resume test will assert HasGun is false after restoring a gunless tank.